The field that holds the IStatisticDataService is named `_ageService`. The service now covers statistic data in general, so the name no longer fits. The misleading name appears in a UI custom control, in a services implementation class, and as the private singleton backing field inside StatisticDataService itself. Readers reasonably assume the field only deals with AGE, which makes the code harder to follow. The field names should match what the service is. Behaviour must stay the same: same calls, same singleton semantics.

The control in GarbeRa.UI.TalraRen.CustomControl gets an IStatisticDataService from ServiceProvider and stores it in `_ageService`. It calls ConvertDataAgeToDataTableNoGroup or ConvertDataAgeToDataTable on it, depending on `_age.IsNoSubtotal`, and it calls HandleAgeOpenTab when opening a preview tab with an "AGE" ParsedModel. In GarbeRa.Services.Impl another class holds StatisticDataService.Instance under the same name and awaits HandleAge on it for the AGE command. Inside StatisticDataService, the static backing field for the lazy singleton is also `_ageService`, which is confusing because it stores an instance of the class it sits in. None of these fields is really "age"-specific anymore. The type says statistic data, and that is the source of the mismatch.

The fix is a pure rename. In the two consumers the field becomes `_statisticDataService`, which mirrors the interface name. In StatisticDataService the backing field becomes `_instance`, the usual name for a singleton backing field. I am leaving the method names alone, including ConvertDataAgeToDataTable, HandleAge, HandleAgeOpenTab, `dataTableAgeModel` and `_indexRowAge`. They describe the AGE operation itself, and renaming them would widen the change into the interface and probably other callers. The lazy null check in Instance keeps its logic unchanged. Only the identifier differs.

These fields are private, so no outside code should break. I should still search the project for any other `_ageService` that points at this service, in case more classes use the same name. No new behaviour needs a test. A build plus existing coverage of the AGE preview path and HandleAge is enough to confirm nothing moved.